When a fosterage order is refunded across several third-party payments, a failed refund can still be reported as success if a later payment refunds fine. A payment can also be wrongly skipped or refunded because the check looks at the first payment's method instead of the payment actually being refunded. Refund results should reflect every payment.

In the refund loop, each pass raises RequestThirdPaymentRefundEvent and then overwrites result from eventArgs.IsSuccessful. So only the last payment decides the outcome, and an earlier failure disappears. IsSuccessful is nullable, and null counts as failure. I want a failed refund to stick: on success result keeps its current value, and on null or false it becomes false. That way one failure fails the whole run. This assumes result starts out true before the loop, which I still need to confirm. I prefer this to collecting per-payment results, because callers only consume one boolean.

Further down, the method-code exclusion checks AppointmentPayments.FirstOrDefault() instead of payItem. If the first payment is code 7 or 4, a matched payItem with another code is skipped, and the reverse also happens. I should check payItem.payMethodCode instead. Tests should cover a mixed success then failure returning false, a null IsSuccessful returning false, and an order whose first payment is code 7 or 4 but whose matched item is not still getting its refund raised.